Index files written by SaveIndexFile on a non-Windows host end their lines with LF only. When such a file is read back, the lines are not split, so no records come out of it. The index should load the same whichever line ending was used, so that downloaded notices and protocols are found.

The reader reads the whole file, trims it, and splits it on vbCrLf alone with StringSplitOptions.RemoveEmptyEntries. It then groups the non-empty lines into triplets of FN=, RN= and INN=. SaveIndexFile writes with WriteLine, which gives the platform's newline. Off Windows that is LF, so the split leaves one big string and the triplet grouping finds nothing usable. I need to add vbLf as a second separator. The string array overload tries the separators in array order at each position, so a CRLF is matched at its CR before its LF is reached, whichever separator comes first. That way a CRLF still counts as one break and does not leave a stray CR at the end of each value. Any empty pieces are dropped by RemoveEmptyEntries, so they cannot shift the triplets.

A test should load both a CRLF index and an LF index of two records. Each should give r(1) and r(2) filled and r(0) empty. A mixed file with blank lines should also keep its triplets aligned.